Some source comments still cite internal tracker tickets, such as a DRQS number or a SIB key. People reading the code cannot open those tickets, so the references only add noise. The comments should explain themselves without them, and the surrounding explanation should stay as it is.

Two comments in this file end with ticket references. One is about bundling of resolution requests. The other is about resolution systems that do not echo the CorrelationId back. Each comment already states its reasoning in plain words: resolutions don't support bundles, and shared CorrelationIds aren't endorsed back, which is why the local map exists. The parenthesised tags point to a tracker that most readers can't reach, and they will go stale. The cleanest fix is to drop the references and keep every word of the explanation. Where a reference closed the sentence, I end it with a period so it still reads properly. Rewriting the comments in full isn't needed.

The same cleanup applies elsewhere, for example the SIB reference in the endpoint-removal warning comment in the routing domain management code. That one is edited alongside this file. Behaviour does not change, since only comments are touched, so no test is needed beyond confirming the build still compiles. I should search the codebase for any other ticket tags that are left.